The exchange test builds the ticket exchange list by hand as a standalone dialog and attaches the button script itself. It never opens the real ticket exchange scene. It should enter that scene the way a player does, so the test covers the scene as it is actually wired.

The test creates an ExchangeTicketsDialog root directly with EngineHost.CreateRoot. It adds ExchangeButtonItem to eItemPrefab and calls Init by hand. That bypasses ExchangeTicketsScene entirely. The scene's own setup never runs, and other parts of the list stay unwired, such as the campaign telop and the held-ticket row prefab. The scene table's EXCHANGE_TICKETS entry has no scene-file hook, so entering the scene would probably leave the button prefab without its script.

I plan to give that entry a setup routine. It takes the scene's eExchangeTicketsDialog, wires its eCampaignTelopScroll, and adds and wires ExchangeButtonItem on eItemPrefab and PossessionExchangeTicketsItem on e_TicketItemPrefab. The test can then call host.Enter(SceneChanger.SceneName.EXCHANGE_TICKETS) and keep its existing wait for an in-use ExchangeButtonItem. The ITEM entry gets the same treatment, and the item tests switch to entering the scene too. The test should still find a usable button within the same bound and then read the secretary's hint.